The four region Load methods each build a five-digit lookup code in their loops and keep it in a local named strWithText. The name says what the string is used for, text passed to FindItemWithText, not what it holds: a region-prefixed, zero-padded code matching the values in column 3. That makes the loops harder to read next to their own comments, which call it a code throughout. I want the local renamed to say what it is, in all four loops the same way, with no change to how rows are found or updated.

In each of the four Load methods there is a loop over i. It resets a string local to null, then builds a five-digit code. If i has one digit it adds a four-character prefix ending in "0", such as "1010", "1020", "1030" or "1040". Otherwise it adds the three-character prefix, "101" through "104". The string goes to lstNormal.FindItemWithText, and a null result skips that index. The bounds differ by method: the second region runs below 20, the third below 32 and the fourth below 33. The local is called strWithText everywhere. That name seems to echo the FindItemWithText parameter plus a type prefix, and it says nothing about the value. The comments around it already speak of "codes" matching column 3, so the name is the one thing in these blocks that reads differently.

I'm renaming it to code in all four loops. It is short, and it matches the comments. Each method already has itm for the found row, so there is nothing to confuse it with. I considered a longer name like searchCode or padded, but the comments already explain the search and the padding. The declaration stays inside the loop body, so each pass still starts at null. I'm not merging the four near-identical loops into a helper, even though the shared shape invites it. The prefixes, bounds and the Rw properties written afterward differ per region, and folding them together is a separate, riskier change.

There are no behaviour edge cases, because only the identifier changes. The string contents, the padding test on i.ToString().Length, the FindItemWithText call and the null check all stay exactly as they are. One thing to check is that no other local named code already exists in these method scopes, which would clash and fail to compile. I should also make sure every use is renamed in each loop: the declaration, both branch assignments and the FindItemWithText argument. A leftover strWithText would not compile, so the compiler catches a missed one.

This rename goes together with similar clarity renames elsewhere in the project. In the other file, _backgroundString3 becomes _yunliangMsg and _backgroundPoint becomes _lastPoint. I need to check that every reference to those fields there is updated too, including the YunLiangReport doc comment and the ProgressChanged handler.

A test should pin down that each Load method still updates the same rows. With a list holding rows whose column 3 values are "10107", "10112", "10219", "10325" and "10432", the matching Rw values should land on those rows. With a list missing some codes, those indices are skipped without error. Running the same fixture before and after the rename should give identical results.